Three app behaviours need fixing. Tapping the share icon on the home page while the verse of the day is still loading should do nothing, but today it misbehaves. The chapter reader runs a verse's last word straight into the next verse number, e.g. "Moab.2 Le nom". The chat keeps showing "Envoyez votre premier message." after the first message is sent. Each should be covered by the job tests.

On the home page, OnShareVerseTapped builds a VerseShareModal from VerseText.Text and VerseReference.Text. Until the verse arrives, those labels are probably still null, so trimming them likely throws. The fix is to return early when VerseReference.Text is null. To test it I need an API that never answers. A TcpListener on a free loopback port accepts connections but never replies, so a Phone pointed at it stays in the loading state. Tapping ⤴ there should leave the output starting with "> tap ⤴\n== HomePage", meaning no modal opened.

In VerseReaderPage, the separating space is attached to the verse text span, so a number's own " " span sits ahead of the text but nothing separates the previous text from the next number. I'll put the leading space on every number but the first and leave the text bare. The Ruth test then checks for "pays de Moab. 2 Le nom de cet homme". In ChatConversationPage, the first optimistic bubble should clear the empty-conversation hint when _lastMessageCount is 0. Its test checks that the hint is gone.